The game lobby misbehaves when data isn't loaded or a request fails. Switching game tabs before any table list has loaded throws, so the list isn't reset. A failed Play Now request leaves the loading indicator stuck on screen. Leaving the page before the refresh timer exists crashes it. The lobby should handle all three cleanly.

In the tab-switch branch, ObjLobbyTables.RingGameTables.Clear() is called unconditionally. If no load has set ObjLobbyTables yet, it throws. The surrounding catch swallows the error, but LobbyListView.ItemsSource = null never runs. I'll make the clear null-conditional on both ObjLobbyTables and RingGameTables so the ItemsSource reset always happens.

PlayNow_OnTapped only calls ShowLoder(false) at the end of the try block. Any exception skips it and the loader stays visible. I'm adding the same call in the catch rather than restructuring into a finally, which keeps the existing shape. The Home page's PlayNow_OnTapped has the identical pattern and needs the same fix.

OnDisappearing calls GameTableListTimer.Stop() even if OnAppearing never created the timer, so I'll use ?.Stop().

Tests should cover three cases. Switching tabs with no loaded data should clear ItemsSource without throwing. A failing Play Now should hide the loader. Disappearing without a prior appear should not throw.